The plane-reorientation routine wraps the target X axis in a nullable and guards it with an early return that its own comment says can never fire. This dead check misleads readers. The helper should return a plain vector and callers should use it directly, with behaviour unchanged.

Right now the method bails out when planeList is empty, then asks GetTargetXFromNormal for a target X axis based on homePosition.ZAxis. It stores the result as a nullable Vector3d, checks HasValue, and unwraps with .Value inside the loop that calls ReorientPlane on each plane and syncs toolPathPlaneModels. The comment already says the helper always returns a value, so the guard is dead. The nullable type also suggests a failure mode that doesn't exist. I'll have the helper return a non-nullable Vector3d and drop the guard and the unwrap. Keeping the nullable signature and just deleting the check would leave a misleading type.

The empty-list early return and the loop stay as they are, so behaviour should be identical. Changing the helper's return type means any other caller that uses .HasValue or .Value has to be updated, and I still need to look for those. A test should pin down that reorientation gives the same planes as before for a typical home position, including a Z axis parallel to the world X.